Comparing an announcement type item with a support data item of some other kind, through the ISupportDataItem interface, currently throws an InvalidCastException. That comparison should not throw. It should report the items as unequal, so that generic code comparing mixed support data items keeps working.

The explicit ISupportDataItem.Equals implementation on BaseAnnouncementTypeItem hard-casts other to BaseAnnouncementTypeItem before forwarding to the typed Equals overload. The existing comment already admits the problem: if other is any other ISupportDataItem, the cast throws. Code that walks a heterogeneous collection of support data items and compares them through the interface fails instead of getting false. The fix is to use an "as" cast, so a mismatched type turns into null, and to update the comment to match.

This works only if the typed Equals overload treats a null argument as "not equal" and does not dereference it. I still need to check that overload. A null other passed through the interface also ends up there as null, which is probably the intended result too. I prefer this to adding an explicit type check and returning false, because the "as" cast sends both cases through one path. A test should compare an item against a different ISupportDataItem implementation and against null, and expect false with no exception.